The system constructors assign the root node's Symbol and SymbolSelected through redundant (string) casts on string literals. This applies to recipe, trend, user, project and logging. The casts add noise and may trip analyzer warnings. The assignments should read as plain string literals, with the symbol values left unchanged.

In this constructor the root node is built with ROOTNODE_KEY. Its Symbol and SymbolSelected are then set to "RecipeSystem closed" and "RecipeSystem open", each wrapped in a (string) cast. A verbatim string literal is already a string, so the cast compiles to nothing and changes no behaviour. It is only clutter, and code-style analyzers probably flag it as redundant. The same pattern appears in the trend, security, project and logging system constructors, so I want to clean them all together rather than leave the style inconsistent.

The only edit is dropping the casts. I keep the literal text, the @ verbatim prefix and the order of construction as they are, with the RecipeSystemHelper still created after the root and texts are set. The risk is that a symbol string gets altered by accident during the cleanup. Any check should therefore confirm that the root node still carries the exact same closed and open symbol names for each system.